The code-behind for the business-unit employee screen, and the similar employee and event-code screens, casts `this` to `Page` on every `ScriptManager.RegisterStartupScript` call that shows an alert. The page is already a `Page`, so the casts add nothing. They clutter many near-identical lines and make people wonder whether the cast matters. I want these calls written without the needless conversion, with no change in behaviour. Every validation, success, failure and "data could not be loaded" alert should still appear exactly as it does now, with the same key and message text.

Every user-facing message in this file goes through `ScriptManager.RegisterStartupScript((Page)this, this.GetType(), "alert", ..., true)`. That covers the missing business unit or employee checks, the "Choose Employee to Add" prompt, the operation failed and successful messages, "Employee already exists", and the catch blocks in the bind methods that report "Data could not be loaded". The explicit `(Page)` cast compiles, so the class must be related to `Page`. As a code-behind it probably derives from it directly. If so, the cast is an identity conversion that tooling will flag as redundant. It is repeated at every call site, and the same pattern appears in the employee and event-code screens.

I need to be careful, because `ScriptManager.RegisterStartupScript` has overloads taking a `Page` and taking a `Control`. If the class were only a `Control`, dropping the cast would silently switch overloads and change how the script registers during partial postbacks. Before I edit anything, I'll confirm the class declaration inherits from `Page`. When it does, overload resolution prefers the `Page` parameter as the more specific match. The calls then bind to the same overload as today and produce identical output. The type argument, the "alert" key, the message strings and the `true` for adding script tags all stay as they are.

A shared helper that wraps the alert call is tempting, since the code already repeats the same type, key and flag arguments dozens of times. But that is a larger refactor touching escaping of `strOperation` and message text, and I'd rather not mix it with a mechanical cleanup. Suppressing the analyzer warning would just hide the noise. So I'll drop the cast at each call site, and apply the same edit to the sibling code-behind files that use the pattern. In the event-code screen, the local that only exists to test `Convert.ToDateTime` on the trim date is named `txn_date`. I'll give it a name that matches what it holds while I'm there. The odd "Invalida date!" text stays unchanged so behaviour is identical.

The compiler is the first check. Every call must still resolve, and I want a quick look at which overload binds in at least one file. Beyond that, a manual pass should trigger each path. That means an empty selection on the business unit and employee controls, a duplicate employee, a successful add or remove, and a forced failure in a bind method. Each should still show its alert, both on full postbacks and on any partial postbacks the page uses.